Several identifiers in the race simulation code are misspelled. Examples are the per-horse gate countdown array `gRacRunGateDelate`, the half-round track lengths spelled "Lenght", and "Reply" used where "Replay" is meant. The misspellings make the code harder to search and read. Rename them to correct English throughout without changing race behaviour.

In this file's per-tick position loop, each horse whose entry in `RunV.gRacRunGateDelate` is above zero has 7 subtracted from it. Its clock still runs through `RunF.CalRacTime`. A trailing comment repeats the misspelled name. The array lives on `RunV`, so renaming it is a cross-file rename, not a local edit. Every reader and writer of the array has to switch to `gRacRunGateDelay` together, or the build breaks. I'm applying the same correction to the sibling misspellings: `gRunGrassHalfRoundLenght` and `gRunDirtHalfRoundLenght` in RunV and RunF, and `lRunReplyInterval` and `lGateDelateCount` in the other MainF part.

I'm renaming rather than adding aliases. Keeping both names would leave the confusion in place. The names are public static fields, so anything that refers to them by name elsewhere in the project probably needs a look too. RunV's comments say the half-round lengths must stay above the start-Z initializers. The rename keeps them in the same place, so that ordering is unaffected. A test should confirm the build compiles and that race times and finishing orders are unchanged for a fixed seed.